The duplicate-type wizard step, like the other wizard steps, still pulls its localized captions from the old standalone `Language` namespace. The strings now live inside IxlaNex and are reached as `Language.Quarino`. These steps need to build against that and keep showing the same captions.

Today the file holding `DuplicateTypeStepControl_Load` imports the `Language` namespace with a plain using. It then sets the label, both radio buttons and the Next button from bare `Quarino.DUPLICATE_TYPE`, `DRAW_ELEMENTS`, `VARIABLE` and `NEXT`. The localization holder is becoming part of IxlaNex, reachable as `IxlaNex.Language` with `Quarino` nested under it. The new tools and steps, such as the transparency step and `LineTool`, already write `Language.Quarino.X` without any import. So the old namespace import no longer resolves here.

I replace it with `using static IxlaNex.Language` and write every reference as `Language.Quarino.X`. That matches the new files, so a reader sees one spelling everywhere, even though the static import probably makes the prefix optional. `ClipShapeStepControl` and `ClipTypeStepControl` get the same treatment. Other files that still import the old namespace need a search too. A test should check that after load each control shows the same text as the matching `Quarino` constant.